The wizard code is full of explicit casts that restate types the expressions already have. Examples are casting sDeviceCV and sDeviceCV2 to SAspect before reading iAspect, and casting adapterList or displaysManagerInfo to the types they already carry. The noise makes the code harder to read. These redundant casts should be dropped with no change in behaviour.

In the two component-video validity checks, the code casts sDeviceCV to SAspect, and sDeviceCV2 likewise, only to reach iAspect. SDeviceCV and SDeviceCV2 are obtained by as-casting from an SAspect, so they probably derive from it and already expose iAspect. The outer cast adds nothing. The as-cast of iAspect to IDeviceCV or IDeviceCV2 has to stay, because it is a real narrowing. The comments above it describe that as-cast: an aspect without the interface yields null, the call throws, and the catch leaves retVal false. That path must behave the same afterwards.

The same cleanup runs through the related wizard files. It drops the ArrayList casts on adapterList, the DisplaysManagerInfo casts on displaysManagerInfo, the MAPPINGINFO casts on mapping.Control.T, and the as SAspect after GetSAspect. Each of those depends on the declared type already matching, and the compiler will confirm this for me. Other files need the same look. No new test is needed beyond checking that the existing valid and invalid mode checks, including a missing interface, still return the same results.